Sending an RPS batch fails whenever the CNPJ or password contains an XML markup character such as & or <. The values are pasted straight into the SOAP envelope, so LoadXml throws before anything reaches the server. The follow-up status and batch queries build their envelopes the same way and hit the same problem with the municipal registration and protocol. Every envelope should carry these values literally, whatever characters they hold. A registration or protocol that already arrives escaped in the source XML must reach the next request with its original value, not escaped twice.

Right now the send method in EnviarController builds its envelope by string concatenation. `data` is the batch file, which is already XML, so it goes in as-is. `cnpj` and `senha` are raw strings, and they are dropped into the P1 and P2 elements with no escaping. If either contains &, < or a similar character, `soapEnvelopeXml.LoadXml(result)` throws. The other controllers in the chain, the situation query and the lot query, plus their Betha counterparts, do the same with cnpj, insc, protocolo and senha. The fix is to wrap each raw value in SecurityElement.Escape where it is concatenated, and to add `using System.Security` wherever that is missing. I am not switching to building the envelopes with XmlDocument or XmlWriter. The templates are long literal strings, and escaping at the insertion points changes the least.

There is a subtlety in what EnviarController hands to the next step. `_insc` is cut out of `data` with getBetween on the literal text between `<InscricaoMunicipal>` tags. That means it is still in escaped form: a registration containing & appears as &amp;. `_protocolo` is pulled from the raw `soapResult` text in the same way. Once the downstream controllers escape their inputs, passing these through unchanged would turn &amp; into &amp;amp;. So both must be decoded first. WebUtility.HtmlDecode covers the five XML entities and numeric references. It returns null for null, so the existing `_protocolo != null` check still works. I need to confirm that `System.Net` is imported in this file.

The limits of getBetween stay the same. It only matches an unprefixed InscricaoMunicipal and a Protocolo element carrying that exact default-namespace declaration, so anything else still yields an empty string. The comment on `_insc` should say the value is unescaped because the next requests escape it again. The comments in the other controllers that warn about unescaped values become wrong and should go. At least one Betha file still carries such a comment above the now-escaped line, so that file needs a look too.

A test should check three things. A cnpj or password containing & and < must produce an envelope that loads and, when parsed, yields the original text in P1/P2. A batch file whose InscricaoMunicipal contains &amp; must lead to a query envelope whose parsed value is a single &. A protocol returned with an entity must be sent to the situation query decoded once and then escaped once.